Two helpers in our Unity extensions misbehave. The non-interface path of the get-components-by-type helpers returns null instead of the found components. The camera visibility check also reports objects behind the camera as visible. Both should give correct results, because callers depend on them.

In the non-interface branch, the helpers call go.GetComponents(typeof(T)) or go.GetComponentsInChildren(typeof(T)) and then cast the result with "as T[]". The non-generic overloads probably return a Component[]. Array covariance goes from derived to base, not the other way, so a Component[] cannot be reinterpreted as a T[] of a narrower type. The "as" operator therefore yields null, and callers silently get nothing back. I want to keep the type-based call and convert each element with Cast<T>().ToArray(). The other choice, switching to the generic GetComponents<T>(), would mean changing the constraint, so I'm not taking it. Cast needs System.Linq in scope, which I still need to check. An empty result should become an empty array, not null.

In IsVisible, the check on the WorldToViewportPoint result only clamps x and y. A point behind the camera can still project inside 0–1, so the check wrongly passes. Adding pt.z > 0 rejects those points. Tests should cover a transform placed directly behind the camera, and a lookup that returns several components of a concrete type.